When the software is started by MAG for automatic aggregation, there is no way to produce the periodic (定時集計) aggregation files. Today that output only comes from the manual download done through a screen, which needs an operator to click through dialogs. Unattended runs need the same result: fetch the periodic aggregation from the main unit and write the Excel files for hour, day, week and month into the configured automatic-aggregation folder. No windows or confirmations should appear. Success and every kind of failure should go to the text log, so that a scheduled run can finish by itself and be checked afterwards.

Right now the periodic aggregation output is only made from the interactive flow. That flow talks to the main unit over TCP, pulls the aggregation and settings files over FTP, reads them, and writes the statistics workbooks. At each step it can stop to show a MessageBox or ask for confirmation. A MAG-triggered start has nobody to answer those prompts. So I need a static entry point, AutoDownload, that runs the same sequence end to end and reports only through ProgramBase.WriteTextLog, returning a bool so the caller knows whether a file was made.

I am not driving the existing form headlessly, because its logic is mixed with UI calls and Invoke. Instead I reuse the same building blocks and pass their "no dialog" style flags. CTcpLogic connects with a 3000 ms timeout. GetMachineStatusCommand fills a buffer, and the status word is read with BitConverter.ToInt32 at offset 56. ProgramBase.GetMachineStatus is called with its quiet flag, and anything other than DialogResult.OK counts as "cannot aggregate now". MachineStartCommand is then sent with the periodic-aggregation flags 0x08 | 0x01. I chain these checks with short-circuiting ORs so the first failure stops the rest. All of them end in one warning that includes objTCP.ErrorMessage, the status text, and the code text from CTcpLogic.ConvCodeToStr.

The transfer stage follows the manual order. FtpSyuDownload pulls into a work folder, TS-500_TAK under ProgramBase._FtpWorkPath. MachineDlEndCmd tells the unit the download is done. FtpSetDownload fetches the settings, with an empty export-message list. InitSetImport loads stInitSelect and the line-group and group lists. ReadStatisticDataFile parses SYUKEI\ts500syu.bin into call-history records. Any failure there logs the combined TCP, FTP and data-access error messages. One thing still needs a look: MachineDlEndCmd only runs after the syukei download succeeds, so I should confirm what the unit expects when the transfer fails part way.

For output, CStatisticDownloadLogic gets the AutoDownloadFilePathHistory setting with any trailing backslash trimmed, plus the groups and records. It writes HOUR, DAY, WEEK and MONTH in turn, using stInitSelect.GroupUse. Only CAN_NOT_OPEN and WRITE_ERROR stop the run. Other result codes, probably things like empty periods, are not treated as fatal, which matches what a scheduled run should put up with. Success logs an INFO entry. Unexpected exceptions are caught and logged as warnings. The finally block disconnects only if TcpStatus() says the socket is still open, so an early connect failure doesn't cause a second error.

Around this, the startup path has to call AutoDownload when launched from MAG, and the auto-download folder setting must exist and be filled in. Logging is also being standardised across forms: call sites that used MessageCode, LogKind or ErrorCode values now use ProgramBase.LOG_CODE_WARNING and LOG_CODE_INFO. I should check that the codes I pass here follow the same convention before calling it done.

A test should pin down a few things. A non-OK machine status returns false without sending the start command. A failure in each transfer step returns false and writes a warning. On success, all four record types are written under the configured folder, including when its path ends with a backslash. The TCP connection ends up closed on every path, including the exception path.